The updater class that turns difference-tree nodes into typed objects is hard to read and review. Its local names say nothing (flag, current, current2, obj, array, customAttributes2). Loop counters change letter from loop to loop for no reason. Casts carry redundant wrapping, and one branch walks children with a manual enumerator while the matching branch uses foreach. I want this code cleaned up so that each name says what it holds and the two update paths read alike. How every input is parsed or updated must stay exactly as it is today.

The updater's setup code builds `_propertyUpdaters` and `_memberInfoDict` by reflecting over the target type. For one kind of target it walks the properties and takes only the first `UpdatePropertyAttribute` on each, then adds class-level `UpdateHidePropertyAttribute` entries. For plain objects it registers settable properties and then public fields. At run time, `UpdateDynamic` and `UpdateObject` walk `node.Children` and either parse each child fresh or update it against the current value. The logic is sound, but the code is noisy. It copies `properties` into a pointless `array` alias. It stores each attribute in `obj` before casting it. Its counters are `i`, `k`, `l` and `m` in loops that never nest with one another. It uses `flag` for two different meanings, and `current` and `current2` for what are just child nodes.

Nothing is broken. The cost is that a reader has to decode each method before checking it against the comments that describe its rules. The comments cover first-attribute-only, skipped read-only properties and the unknown-name fallback. So the goal here is naming and shape only. I will not change any control flow, and I will not touch behaviour the comments document.

I considered going further, for example pulling the fresh and update branches of `UpdateObject` into one loop that passes either null or the current member value. The code invites that, because the two branches differ only in the old value handed to `UpdateOrParse`. I am holding back anyway. Merging them would change when `GetValue` is called on an existing object and would mix structural edits into a rename pass. A pure rename is easy to verify line by line. So I am keeping both branches. I am replacing the manual `List<DifferenceTreeNode>.Enumerator` loop with a `foreach`, which iterates the list the same way and disposes the enumerator the same way. With that done, the two branches mirror each other and use the same names: `child`, `memberInfo`, `propertyInfo`, `fieldInfo`.

For the flags, `UpdateDynamic`'s boolean is true only when `oldValue` is null, so `isNew` fits it. `UpdateObject`'s boolean is also true when the action is `Set`, so it gets `fromScratch` instead. Giving both the same name would blur that difference. Reusing `i` across sibling loops is legal, because none of the loops sits inside another's scope. The same holds for redeclaring `child` and `memberInfo` in the two branches. In `Update<T>` and `Parse<T>` the extra `(object)` cast adds nothing. `UpdateOrParse` probably already returns `object`, and I should confirm that. If so, a direct `(T)` unboxes value types and casts reference types exactly as before.

The edge cases I need to keep intact are these. Only the first update attribute per property is used, because the `break` stays. A property without a setter still never enters the dictionaries. Fields are still registered after properties, in the same order, so `Add` behaves as it does now. `Parse<int>` and similar value-type calls must still unbox correctly. Nothing outside this file should need to change, since every name I touch is a local.

Tests should fix current behaviour before and after the change. They should parse a value type and a reference type through `Parse<T>` and `Update<T>`. For a dynamic type, they should show that a `Set` node clears existing properties while a non-Set node on an existing object updates them against their previous values. For a plain object, they should check a fresh build versus an in-place update for both a property and a field. They should confirm that a child named after a read-only property is ignored. They should also check that a class-level hide attribute yields a typed value on a dynamic object.